The J22 machine time recording test covers starting and ending a run of an operation on a machine, but it never checks how much of a finished entry falls inside a given time window. Windowed counting feeds machine utilisation figures, so an error there would go unnoticed. The test should also confirm that a stored run is loaded back and counted correctly within a window that only partly overlaps it.

The MaschinenzeitErfassen test currently exercises only the open/close behaviour of LEFmaschZeiterfassung. It checks that Starten opens one entry for operation 55 on machine 1 by worker 7, that a repeat start opens none, and that no entry starts without a worker. It then checks that Beenden leaves no row with a null dateEndeUTC. Nothing asserts what a finished entry contributes to a time span. I want to extend the same test rather than write a new one, because its fixture already sets up machine 1, worker 7 and the recording table.

I'll insert a completed run directly on operation 56 so it can't collide with the entry for 55. The run goes from 08:00 to 10:00 on 4 January 2027 with bBearbTyp 1. LadeEinträgeSortiert probably takes a lefmaschine key rather than the raw machine number, so I'll insert a lefmaschine row for MaschineID 1 and pass its ID. Whether that lookup really resolves through lefmaschine still needs a look. Assert.Single on the loaded list pins that exactly the one entry comes back. The window 09:00–12:00 only partly overlaps the run, so the asserted 3600 seconds proves the count is clipped to the overlap rather than taking the whole run or the whole window. I'll pass false as the third argument to SekundenVonBis and extend the doc comment to mention the window counting.